Several commands still build their SQL by pasting values straight into the text: numbers go through a helper that formats them with Str and swaps a decimal comma for a dot, and text goes through quote escaping. This is fragile. It depends on locale and on a fixed number of decimals, and one missed escape breaks the statement. I want these values passed alongside the SQL as ? markers instead. That covers the shared select helper, the table-existence check, and the DzN payment split update. Results must stay the same, and callers that pass only the SQL must keep working.

Today SQLSel takes only cSql, builds an SQLSelect on oSpojenie1 and calls Execute() with nothing. Any value a caller needs must already be inside the string. The DzN split routine shows the cost. To check whether the work table exists, it counts sysobjects rows through SelectPocet with name='...' built from SqlText(Lower(cTabulka)). It then updates byty, stavby and pozemky with numbers run through CisloSql (AllTrim(Str(n, 16, 3)) with commas replaced by dots) and a tmst value wrapped in SqlText. The locale workaround and the quoting are both hand-made, so every call site has to get them right.

The fix is to let values travel as parameters. I give SQLSel a tail: whatever follows cSql in x goes to oSel.Execute as the values for its ? markers. When a caller passes only cSql, x.Skip(1) is empty and Execute gets no values, so existing callers keep working. The error path that reads Status and shows the description plus cSql stays the same. The update goes through the shell window's parameterised statement call, and the numbers are passed as floats. Everything then goes through one place instead of each caller formatting text its own way.

For the existence check I run "select * from sysobjects where name=?" with Lower(cTabulka) and take lJe as Execute succeeding and EoF being false. I don't add a parameterised version of SelectPocet just for this. One edge case: if Execute fails, lJe becomes false and the loop starts at 0, so the create statement runs. That is probably acceptable, because a failing create then reports through ShellOknoSend as before. The numbers also change slightly. CisloSql forced three decimals, but now the raw float goes to the driver. The two parts are already rounded to 2, the remainder nSuma - nNaByty - nNaStavby goes to a numeric(14,2) column, and I expect no visible difference.

Once the update stops using CisloSql, I can delete it here. The other caller that built splatky sums with it moves to parameters in the same sweep. I still need to search the project for any other reference before I drop it. I keep SqlText, since other code probably still uses it. I add System.Linq for Skip and ToArray.

Tests should check these cases. SQLSel with no extra arguments behaves as before, and with values it binds them in order. The existence check finds a table whatever the case of cTabulka, because the name is lowered before the lookup. On a decimal-comma locale the split writes correct amounts. A tmst containing an apostrophe updates the right row. And byty + stavby + pozemky still equals nSuma.